Some Fertil views still carry leftovers from XAML loading: XAML compilation attributes, Fody property-change weaving, and parameterless constructors that call InitializeComponent. Their layout is now built in code, so this leftover setup is wrong and can break the build. They should compile cleanly and still construct correctly.

ConteudoCentralOperacaoFertilMotorHidraulicoPulverizacaoNenhumVeiculoGuiaView is a partial ContentView. It is still marked with XamlCompilation(Compile) and AddINotifyPropertyChangedInterface. It also declares a parameterless constructor that only calls InitializeComponent, with a comment saying it exists so XAML can create it. Sibling views are moving to layout built in code, where InitializeComponent is written by hand. The XAML compilation attribute is then meaningless. The weaving attribute is redundant, because ContentView already raises property changes through BindableObject. The constructor probably collides with one declared in the other partial part, or duplicates it.

I'm dropping both attributes and the whole Construtores region rather than keeping a constructor here. First I need to confirm that the other part of the class still provides a parameterless constructor that calls InitializeComponent. If it doesn't, the compiler's default constructor would leave the view empty, and parent pages that create it without arguments would show nothing. The same cleanup applies to ConteudoCentralNavegacaoFertilMotorHidraulicoView, ConteudoCentralRelatorioFertilMotorHidraulicoView and ConfiguracaoDeControle. A test should create this view with no arguments, check that its content is built, and check that the bound property still notifies.